In GraphData_Form, pump lookups go through PumpData with an explicit `.Item(...)` call, while indexed access elsewhere probably uses the default-property form. The two lookup sites should read the shorter, consistent way, with behavior staying exactly the same.

Two spots in GraphData_Form index PumpData explicitly through `.Item(I)`. One is the menu-click handler, which takes a PumpData index from the ToolStripMenuItem's Tag, sets that pump's GroupSelected to the item's text, and then calls ValidateMe. The other is the lookup loop, which runs I from 1 to NumPumpsWithFlow and returns the first I whose Number equals JctTag. The `.Item` call works, but it is wordier than default-property indexing, and I want these lines to read the same way as the rest of the code.

Swapping to PumpData(I) only works if PumpData's type exposes Item as its default property. That is true of the usual collections, but I should confirm it for this type before relying on it. The 1-based bounds, the first-match return and the assignment to GroupSelected all stay as they are. No new test is needed; the existing behavior around group selection and pump lookup by junction tag should simply keep passing.